The main MDI window and the shared license- and report-type enumerations have been renamed across the project, and the quick reports form still refers to them by their old names, so it no longer builds. The form needs to follow the new naming: pick up its icon, grid context menu, toolbar and filter image lists and MDI parent from the renamed main window, and keep its license-dependent behaviour under the renamed license values. Custom-query nodes should be hidden under the basic tier, and e-mail should be enabled only under the top tier.

The quick reports form reaches into the main MDI window by its old name, `mdiEVRENO`, in several places. During load it takes the "Custom" or "quickreport" icon from `img16by16`, hooks `mnuContextMenuGrid` to `grdReportData`, and assigns `img16by16` to `ReportToolStrip` and `tvwEnterprise` and `ImgFilter` to `tbrAdvFilter`. The constructor also sets `MdiParent` from it. Two branches compare `StartupHelpers.gLicenseTypeValue` against `LicenseTypeEnum.Personal` and `LicenseTypeEnum.Enterprise`. With the main form and the enum members renamed elsewhere, every one of these references is now broken.

The sibling report forms point at the fix. The power search, terminal services and compare report forms are being moved to `MyServices.Forms.MainForm`, and their enum references are being moved to the new member names, such as `ReportTypePowerSearch`, `ReportTypeTerminalServicesReport` and `LicenseTypeStandard`. This form uses the bare default-instance name rather than the `MyServices.Forms` prefix. I'll keep that style and swap only the name to `MainForm`, so the form behaves as before and the change stays a pure rename. I won't bring in a new accessor or pass the parent in through the constructor, because that would widen the change past what the rename needs.

The license comparisons need the most care. The custom-query branch skips adding nodes under the basic tier, and the email button is enabled only under the top tier. I'm mapping `Personal` to `LicenseTypeStandard` and `Enterprise` to `LicenseTypeAdvanced`. The terminal services form maps its old free value to `LicenseTypeStandard` too, which supports treating Standard as the lowest tier. I still need to check the enum definition to confirm that each new member carries the intent of the old one, and that no middle tier changes which branch runs. The nearby comments still say "Personal" and "Enterprise". They describe the tiers well enough, but I may refresh them so they match the new names.

Other places in this form probably still use the old names, such as `InvalidateMDIToolBar`-style helpers, status bar updates through `sbrMain`, or other enum members. I'll search the whole file for `mdiEVRENO` and for the old enum member names, and let the compiler flag anything I miss. Other forms that are not yet converted will need the same treatment.

For verification, the form should compile and open as an MDI child of the main window. It should show the right icon in both custom-query and normal modes, and its grid's right-click menu should be the shared one. Under the basic tier with custom queries only, the tree should stay empty and nothing should be selected. Under the other tiers it should get the "customqueries" folder node. The email button should follow `blnEnableFilterOption` only under the top tier and stay disabled otherwise.